Updating antivirus bases and the core's agent files (for example vulscan.exe) downloads the new copy but leaves the old file in place, with a stray ".tmp" file beside it. The target should hold the new content afterwards and no ".tmp" file should be left behind.

Here, and in the agent-file update loop, I call Downloader.DownloadFile with the real name as fileName and the name plus ".tmp" as tempFileName. Downloader is being reworked so that tempFileName is the name the finished file ends up under, with the same name as fileName when no check is needed before it goes into place. That means a ".tmp" argument now leaves the download sitting beside the real file. The old file is never replaced, and probably nothing here moves the download into place afterwards.

I could make each caller rename the ".tmp" file itself. But neither caller checks the file before placing it, so passing the destination name twice is the simple fix. Downloader's own partial file (target plus ".part") still keeps failed downloads out of the way. Whether that final rename overwrites an existing file still needs a look.

A test should seed an old vulscan.exe, run UpdatesList.GetUpdates, and check that it now holds the new content and that no ".tmp" file is left.